The finger-pose component that curls some fingers into a fist and straightens others is hard to read. Its fields and locals use one-letter or two-letter names (cb, sb, j) that give no hint whether they mean the curled bones, the straight bones, or the blend weight. One comment on repeat raises also says the hold is extended, which misdescribes it. I want the names to say what they hold and the comment to match, with no change in how the pose or the glint behaves. This is part of a wider readability pass across the mod.

Right now FingerPose keeps two cached bone arrays, cb and sb. It fills them on first use by mapping Closed and Straight through v.Bone. Each frame it computes a blend factor j from hold and left. It then slerps each found bone's localRotation toward its entry in the fist or rest dictionary by j. Once hold reaches 0.12, it fires a glint a little past the straightened fingertip, using sb[2] and sb[1]. The logic works. The problem is that none of it reads on sight: cb and sb mean "closed" and "straight" only if you already know that, and j is the weight that the comment right above it describes.

I'll rename cb to closedBones, sb to straightBones and j to weight. The new names follow the Closed and Straight lists they are built from and the word the comment already uses. Every use changes with them: the lazy null check, the two Select calls, both slerp loops, and the glint condition and position. I'm keeping the arrays as parallel fields and not folding them into one structure. Merging them would change the shape of the code in a step that is meant only to rename, and the two loops look up different dictionaries anyway.

The comment in Raise also needs fixing. It sets c.t0 to Time.time on the reused component, which restarts the fade-in. The comment says the hold is "extended", which suggests time is added on top of what is left. Probably until is set fresh from the new seconds, so a new raise resets the hold. I'll check that line in Raise before rewording the comment to "resets". If until is in fact accumulated, the old wording was right and should stay.

Behavior has to stay exactly the same. Nothing about order, bounds or math changes. The component still disables itself once left is at or below -0.2. Bones are still looked up once, and a missing one is skipped on every frame after that. The glint still fires once, only when the straight array has more than two entries and index 2 resolved. Other files in the mod get the same kind of treatment: short struct and field names become descriptive ones, and a misleading comment is corrected. So this file fits a consistent pass and needs no changes elsewhere, since these are private members.

A test can't see a rename, so the check is that behavior is unchanged. The weight should be 0.5 at 0.04 s into a raise and should fall to zero 0.2 s after the end. Bones should reach the fist and rest rotations at full weight. The glint should appear exactly once, on the first frame with hold at or past 0.12. A second Raise during a hold should restart the fade-in. Beyond that, a clean compile is the main evidence that the rename is complete.